The shared live-trading model and helper APIs have been reworked: manual actions are now identified by a different member, orders no longer offer a simple "is pending" shortcut, and the session display-name helper has been renamed. The manual-action cancel path in the live trading service must build against these APIs again and behave as before: exact-match action validation, cancelling the symbol's open orders, and reporting the count.

The manual-action handler first checks that the owning algorithm implements ILiveManualActionAlgorithm and exposes an action whose identifier ordinally equals actionKey. Today it compares against action.Key, which the reworked action type no longer offers; the identifier is now ActionId, so I switch the comparison and keep StringComparison.Ordinal so case still has to match exactly. Inside the gate it snapshots the symbol's pending orders with o.IsPending. Without that shortcut, I spell out the state test as Status being Pending or PartiallyFilled, combined with the symbol check. The `is ... or ...` pattern binds tighter than &&, so the symbol filter applies to both states. I still need to confirm that the old IsPending meant exactly those two states. If it covered anything else, such as a submitted-but-unacknowledged state, this quietly narrows what gets cancelled.

The success message switches from GetSessionDisplayName to DescribeSession, and I should check that it renders the same text. This is part of a wider rename pass: the entry-protection modes and the visibility of EnsurePositionSpotSubscriptionAsync change elsewhere. Tests should pin down four things. A wrong-case key is rejected. Partially filled orders for the symbol are cancelled, while orders for other symbols are left alone. The reported count matches the snapshot. An empty snapshot with a filter set is rejected with the "found no pending orders" message.